The operation view model is cluttered with a redundant cast. Every localized string is fetched as `((Application)Application.Current).Resources.MergedDictionaries[1][...]`, even though `Application.Current` is already an `Application`. The casts add noise to the dialog, challenge-title and error-text lookups, and they make the repeat, favorite, showcase and authorization handlers harder to read and review. I want these lookups written plainly, without the pointless cast. The strings shown, the dictionary used and every other behavior must stay exactly as they are. This is a readability cleanup only.

Today this view model reads every user-facing string from the second merged resource dictionary of the running application. These include the challenge titles "OperationChallengeRequestName" and "RepeatPaymentChallengeRequestName", the error captions passed to `PerformCommonYmResponseProcessing`, the `SendDialogMessage` texts for the 2787 scid hint and the showcase checks, the `RepeatShowcaseName` fallback header, and the add/remove favorite error texts. Each of these wraps `Application.Current` in an explicit cast to `Application` before reaching `Resources`.

That cast does nothing. `Application.Current` is already declared as `Application`, so converting it to the same type adds no check and changes no member lookup. `Resources`, `MergedDictionaries` and the indexer resolve to the same members either way. The only effect is visual: an extra pair of parentheses on lines that are already long, sometimes broken across two lines inside conditional expressions and argument lists. Removing it leaves the compiled meaning unchanged.

I am deliberately keeping the rest of each expression as it is. The `(string)` cast on the indexer result stays because the dictionary indexer returns `object`, and that cast is needed to pass the value where a string is expected. The `MergedDictionaries[1]` index stays too, since it decides which dictionary the keys come from. The repetition does suggest a small helper that takes a key and returns the localized string, and that would shorten things further. But it would add a new member and change every call's shape, which is more than this cleanup should do. I would rather leave that as a separate, deliberate refactor. The conditions around these lookups also stay exactly as written, including the scid check, the `AdditionalAuthorization` and `XForm == null` checks, and the `RemoveFavorite` ternary. This keeps the change purely textual.

Edge cases are the same before and after. If `Application.Current` were null, or the dictionary lacked a key or held a non-string value, the original cast to `Application` would neither help nor hurt. The failure would surface at the same point in the same way. Dropping the cast cannot introduce a new exception, because no narrowing conversion is lost.

The same pattern of no-op casts probably appears elsewhere in the project. Related spots, such as an `(object)` cast before `GetType()` and a `(byte)` cast on an integer literal, are being tidied alongside this. Each one should get the same scrutiny: confirm the cast really is redundant, and make sure overload resolution or the resulting type does not silently change. For the byte literal, the method takes a `byte` and the constant fits, so the call binds the same way. I would still check any other cast before removing it, rather than sweeping them all.

For verification, the key point is that the build succeeds and the behavior is unchanged. A useful test would drive the repeat path with an operation whose `Scid` is 2787. It should check that the dialog message carries the "SkypeHint" text with the "SingleShopError" caption and that no processing starts. A second test would feed a showcase response with a null `XForm` and confirm the "SingleShopXformEmpty" dialog appears. Both tests need resources available through `Application.Current`, so they probably belong in a device or integration harness rather than a plain unit test. Either way, they should produce the same strings as before.